The test classes each carry their own copies of the same helpers: database scalar queries, unique-name generation, response reading, form building and admin login. The copies have drifted apart. One builds unique suffixes of 8 characters and others of 6, and the parameter styles differ. I want one shared set of test helpers that every part's tests use, with each test's behaviour unchanged.

Right now this test class borrows its helpers from Part_017_Tests through a using static import. That class defines internal Scalar, Unique, Html, Admin and Form, and other classes keep private duplicates. Part_042_Tests uses an object-pairs Scalar with AddWithValue, while 017 takes SqlParameter arrays. Its Unique cuts the GUID to 8 characters where the others cut it to 6. I am moving these helpers into a shared Site class that each file imports with using static Tests.Site. The duplicates then go away, along with usings that are no longer needed, such as System.Data.SqlClient and System.Text.RegularExpressions where nothing else uses them.

Because the lengths really differ, I plan to give the shared Unique an explicit length instead of forcing one fixed value. In this file the subjects "Kontaktanfrage " and "Bestellung " and the sender "nobody" then pass 6, which is what they got through 017 before. Part_042 probably passes 8 to keep its names unchanged. This file still imports Part_017_Tests, probably for Archived or Admin, so I need to check that no name is ambiguous between the two static imports once 017 stops defining Unique and Html. The tests should behave exactly as before: the unread listing, the delete flow, and "Gefunden: 0" for a sender that matches nothing.